The clone utility does not copy plain property values from the source to the target. It also handles the `deep` flag backwards for items in indexed collections. Cloning should copy non-null simple property values, and it should clone child DependencyObjects only when a deep clone is requested.

The property-copy branch applies to properties that are not arrays, not DependencyObject subclasses and not indexed. Its guard then requires the value to be non-null and also "equal" to (object)0, (object)0.0 and (object)0.0f at the same time. No value can meet all three, so the branch never runs and SetValue is never called on the target. The intent was clearly to exclude those values, so the comparisons need to be inequalities. These are reference comparisons against freshly boxed constants, though. Whether they actually filter zero values still needs a look, and I'm not relying on them to do so.

In the collection loop, each item comes back through get_Item, and the code calls Clone(true) on DependencyObject children when `deep` is false. That is the inverse of what the flag means, so I flip the test to `deep`. A test should check three things: a non-null scalar property reaches the target, a deep clone produces distinct child instances, and a shallow clone keeps the same child references.